Commands whose status carries a confirmation prompt run straight away, and nobody is asked first. For example, Remove deletes a layout without asking. Also, clicking an item in a context menu that returns Close closes the whole window instead of just the menu. Confirmation should be asked first, and Close should apply to the menu.

Right now the execute path refreshes the command and returns if the command is null or `Status.IsAvailable` is false. Otherwise it runs the command and never looks at `Status.Prompt`. I'll add a check before the try block. When a prompt is set and `UIAppContext.Current` exists, I await `ShowConfirmationAsync` and return unless the result is exactly true. That way a cancelled or null answer also aborts. When there is no current context, I let the command run as before. The UI test that clicks Remove now has to handle the confirmation dialog: it should open the dialog, close it with OK, and then still see the row gone.

For context menus, the items currently execute against `(object)Window ?? ViewModel`. So a Close result from an item is treated as the window's Close. The click already shuts the menu, so I'll pass the `UIMenu` itself as the target. A test should check that choosing such an item leaves the window open.